The gumball homing code keeps its scratch lists under two- and three-letter names: hx, hz, hex and hp. Anyone reading the homing-target selection has to work out from context which list holds the X offsets, which the Z offsets, which the exclusion flags and which the players. The name "hex" reads like hexadecimal, which makes it worse. I want these renamed to descriptive names so the code explains itself. This is a readability cleanup only: homing behaviour and the chosen target must not change. It fits the same cleanup of cryptic short names in other parts of the mod.

At present, when a gumball is hit and no homing target has been set yet, the handler clears four static lists: hx, hz, hex and hp. It then walks Net.Matched, and for each connection with a PlayerInfo it records the player and the X and Z of that player's offset from the target's position. It also records an excluded flag, which is set if the player is the hitter, has no Movement, or is knocked out or recovering. GumLogic.HomingTarget takes the direction's x and z together with those three lists and returns an index, or -1 when no golfer qualifies. That index is used to read back into hp.

The problem is only the naming. The four lists are parallel arrays whose meaning depends on a shared index, so unclear names make that link easy to misread. The comment already has to explain that indices line up with hp. I'll rename them homingX, homingZ, homingExcluded and homingPlayers. The "homing" prefix ties them to the homing selection, since they sit as class-level statics next to the loose-mine tracking. I'm keeping them as separate lists and not folding them into a struct list. A struct list would change the arguments HomingTarget receives, and it appears to take plain float and bool lists. That would widen a pure rename into a change to GumLogic and its tests.

Every use has to move together: the field declarations, the Clear call, the Add calls in the loop, the HomingTarget arguments, the indexing that sets homing, and the Safe.Verbose message. The comment that mentions hp needs updating too. A missed reference would fail to compile, so the compiler catches stragglers. The order and number of Adds stay the same, so indices still line up. The i >= 0 guards before indexing homingPlayers also stay as they are.

Nothing here should change behaviour, so existing tests of GumLogic.HomingTarget should pass as they are. It is worth checking that the build compiles and that a gumball hit still logs the same verbose homing line. The other renames in this cleanup, such as the Cfg section constants, keep their string values, so saved config is not affected.